When the user's UI language has no entry in the DorroRen localization texts, the hard-drive check shows empty or missing strings. It should fall back to the en-US texts, the same way the framework's Translations behave, so every user sees readable UI text.

Right now setTranslationFiles points the DorroRen_Trans XmlDataProvider at "DorroRen_LOCALIZE/" plus SupportAssistantCommon.UILanguage. If the document has no element for that language, the XPath selects nothing and every binding comes up empty. The framework's Translations fall back to en-US in that case, and this provider should match. I can do the fallback inside the XPath itself with a union. The first branch selects the language node. The second selects DorroRen_LOCALIZE/en-US only when DorroRen_LOCALIZE has no child named after the UI language. The two branches never both match, so bindings still see exactly one node. The alternative is checking the document in code before setting XPath, but provider.Document may not be loaded yet at this point, while the XPath is evaluated once it is.

The language string is pasted in as an element name, as it already is. A value that is not a valid name would probably break the expression either way. Application.Current.Properties["DorroRen_Loc"] still stores the whole document. getResourceTranslation probably builds its own language path, so it still needs a look for the same fallback. A test should cover three cases: a present language, a missing language that resolves to en-US, and en-US itself.